Starting an application that cannot be launched, such as a missing program path, currently fails silently because the error is swallowed. Callers and tests cannot tell a failed launch from a successful one. A failed launch should surface as an exception.

StartApplication builds a ProcessStartInfo from path and parameter and calls Process.Start. The call sits inside a try with an empty catch, so any failure disappears without trace. That includes a file that does not exist, a path that is not executable, or a bad argument. The caller gets no exception, no return value and no log entry, and cannot react. I'd rather let the exception propagate than return a bool or log here. The method has no logging context, and the job runner that calls it probably already has its own catch that prints or logs errors. That still needs a check.

The fix is to drop the try/catch and keep the four statements unchanged. A test should assert that launching /usr/bin/touch still creates its marker file. It should also assert that a nonexistent path under the test folder throws. I use ThrowsAny, since the exact exception type varies by platform.